In the post visit repository, both overloads of GetUniqueVisitorsAsync store their query filter in a local named `field`. That name is misleading, because the value is a filter definition and not a field selector. Readers have to stop and work out what it holds. The variable should be named for what it is, and behaviour should stay exactly as it is.

Both GetUniqueVisitorsAsync overloads build a FilterDefinition<PostVisit> and pass it to `_postVisits.Distinct` along with the IpAddress selector. Then they materialise the distinct values with ToListAsync and return the count. The per-post overload filters with `Filter.Eq` on PostId. The parameterless overload uses `Filter.Empty`. Both call the local `field`. The name suggests the field being made distinct, but that is the separate lambda, x => x.IpAddress. I'm renaming the local to `filter` in both methods so the two read the same way and match the role of Distinct's second argument. The rename is purely local, so nothing outside these methods needs to change.

I'm not touching the logic. The comment about distinct values being loaded into memory before counting stays as it is, and so does the query approach. Replacing it with a count aggregation would be a behaviour and performance change, and it belongs in its own task. Existing tests should keep passing unchanged. A test worth having checks that repeated visits from one IpAddress count once per post, and that the parameterless overload counts across all posts.